BattleEntity forces callers to spell out arguments that almost always take the same value. For example, TriggerAttackEffect always needs a trigger flag, even when none applies. RestoreHP and RestoreMP always need an explicit ignoreFactor. GetTotalDamage always needs a target ID, even when the caller wants damage summed over all targets. Callers should be able to leave these out and get the usual behaviour. The unused using directives at the top of the file should also go.

Today BattleEntity requires a CombatEffectTriggerFlag on TriggerAttackEffect and an ignoreFactor on RestoreHP and RestoreMP. It also needs a targetID on GetTotalDamage, where the code already treats -1 as "sum over all targets". These are trailing parameters with an obvious common value, so I'll give them defaults: CombatEffectTriggerFlag.None, false for ignoreFactor (so the recover percentage still applies unless asked otherwise), and -1 for targetID. Named wrapper overloads like "GetTotalDamageAll" would also work, but they add surface for no gain. Defaults keep every existing call compiling and meaning exactly what it means now. The file also imports Events and UnityEngine.Assertions. I'll drop both, since the rest of the file probably doesn't use them, and the compiler will confirm that.

There is one edge case. RestoreHP and RestoreMP already default showMsg, so adding a default for ignoreFactor in front of it is still legal ordering. A call like RestoreHP(x, true) keeps binding true to ignoreFactor. I should still check other overloads for ambiguity, though none are visible here. Tests should pin three things. GetTotalDamage() must equal the explicit -1 sum. RestoreHP(x) must apply the HP recover factor exactly as RestoreHP(x, false) does, and the same goes for MP. TriggerAttackEffect without a flag must behave like passing None.